The affiliate REST client breaks on certain affiliate names and user ids. They are put into request paths as-is, so a value containing "/" or "?" makes the client call a different path than intended. The discount add and remove calls also hand back the HTTP task while their client wrapper is being disposed, and they ignore failed responses, so callers never learn that a PUT or DELETE was rejected. Every name or user id should stay a single path segment, and these discount calls should finish before cleanup and report non-success statuses the same way the client's other failures are reported.

Many routes here are built by taking a template such as "v1/affiliates/{name}/users/{userId}" and calling string Replace with the caller's raw value. That holds for the affiliate-user lookups, AddAffiliateUserAsync, the users listing, GetAllDiscountsByAffiliateAsync, the string-name discount add and remove methods, and GetOfferTypeParamsAsync. A name like "a/b" adds a path segment. A "?" turns the rest of the value into a query string. The server then receives a request for a different resource, and the client has no idea. The comment above GetAffiliateUserByAffiliateAndAffiliateUserIdAsync already admits this.

The fix is to pass each string value through Uri.EscapeDataString before replacing. That encodes "/", "?", spaces and other reserved characters, so the value stays one segment. I'll leave the int placeholders (accountId, discountId, offerTypeId and the numeric affiliateId overloads) as plain ToString, because they cannot contain reserved characters. I'm not adding a shared route helper. The Replace pattern is repeated inline throughout the class, and escaping at each call keeps the change small and easy to read. I still need to check whether GetUri or the underlying client decodes or re-escapes the path. If it does, the encoded segment could be undone or double-encoded.

The second problem is in AddDiscountToAffiliateAsync, RemoveDiscountFromAffiliateAsync (both overloads of each) and RemoveAllAffiliatesFromDiscountAsync. They create a client in a using block and return PutAsync or DeleteAsync straight from inside it. The wrapper is disposed as soon as the method returns, which can be before the request completes. The HttpResponseMessage is never examined, so a 404 or 500 counts as success. I'll make these methods async and await the call inside the using block, so disposal happens after the request finishes. Then, if IsSuccessStatusCode is false, I'll call AddErrorsAsync with the response. I'm assuming that is how the client's other paths record failures, probably into an Error property; I need to confirm it accepts a response and can be awaited. I'll keep ConfigureAwait(false), since this is library code. The public return type stays Task, so callers keep compiling. One behavioural difference: an exception from CreateClient now comes out through the returned task instead of being thrown synchronously.

There are a few edge cases. A null affiName used to make Replace remove the placeholder, leaving an empty segment. Now Uri.EscapeDataString throws ArgumentNullException. Failing early seems better than quietly requesting a malformed path, but callers that pass null will now see an exception. A caller who already percent-encodes names will get double encoding, so "%2F" becomes "%252F". Anyone doing that needs to stop. Unicode names will be UTF-8 percent-encoded, which should be what the server expects, but it's worth checking.

The doc comments and the inline comment about unescaped placeholders describe the current faulty behaviour. They need rewriting to match the new behaviour, otherwise they'll mislead readers. The query parameters built for the users listing go through a separate helper, which I'm not changing.

Tests should check that a name containing "/" or "?" and a user id with the same characters each produce one encoded segment, and that plain alphanumeric names give the same route as before. For the discount methods, a fake handler returning a non-success status should cause an error to be recorded. A success status should record nothing, and the returned task should finish only after the handler has run, with the client still undisposed at that point.